The candidate-placement loop in the pet idle-space scan names its loop variable `left2`. That name reads as if it were a second left edge, and it sits right next to the real `left` bound, which makes the loop easy to misread. Rename it to something that plainly means the box's x position. Keep the behaviour exactly the same so this stays a readability fix only.

The loop walks candidate x positions from `first` up to `x2` in steps of 2. At each step it builds a 96 by 64 box whose bottom sits at `floor`. It keeps the position if the box is inside the screen and clears the content rects, the props that have pixels, and the other valid beam modules. The guard on `next` stops the loop once adding 2 no longer changes a huge float. The only problem is the variable name. `left2` looks like a counterpart to `left`, but `left` is the module bound that `first` is derived from, and `left2` is just the current x. I'll rename it to `x`, which also matches the first argument of `PetDecorationLayout.Box`.

I need to be sure `x` doesn't shadow anything. The surrounding scope has `x2`, `left`, `right`, `first` and `floor`, and the lambdas use `p` and `other`, so `x` is free. Nothing changes in the Box construction, the `outside.Add` call or the overflow break. Existing tests of the idle-space stops should pass unchanged, and no new test is needed beyond confirming that the outputs stay identical.